The collection classes in the business layer (bLoanReferenceColl, bRemarksColl, bSecurityDetailsColl, bSignatoriesColl, bTrnClgMultipleCreditColl and probably others) still wrap caught exceptions with the old VSTLError helper. The project's error wrapper is now LANVOVEXError, and these classes should use it so that errors from every business class are wrapped the same way. Each call should keep passing the same exception, the same method name and the same module name as it does now. Comments that name the wrapper should be updated to match.

In bLoanReferenceColl, GetRecords, FillCollection, RemoveContents, Item, Delete and Add each catch any exception and rethrow VSTLError(ex, "<member>", gModuleName). The XML summary on Save says its errors are not wrapped by VSTLError, unlike the other members. Sibling collections follow the same pattern. bTrnClgMultipleCreditColl passes g_modName instead of gModuleName. bSignatoriesColl also has comments in FillProperties and FillRs that name the wrapper.

The job is a rename of the helper at each call site, keeping the same three arguments. I am not adding a shim that maps VSTLError onto LANVOVEXError, because that would leave two names for one thing. I am not restructuring the try/catch blocks either. The Save summary in this file needs the new name, but its meaning stays the same: Save still does not wrap its errors, and I am not changing that here. I also keep the quirks I find. bSecurityDetailsColl labels Add and NewSecurityDtlInit as "GetRecord", and fixing those labels is a separate change.

LANVOVEXError must take (Exception, String, String) and return something that can be thrown. I still need to check that signature where it is defined. Before finishing, I will search the whole solution for remaining VSTLError references, including comments, so nothing is missed. A useful test forces an exception in a member such as Item with a bad index. It should check that the thrown exception comes from LANVOVEXError, carries the member name and the module name, and keeps the original exception as its cause.